The test helper that seeds a state and a city only ever creates "Estado Teste"/"ET". A browser test of the client form needs real states and cities, like Paraná/PR with Curitiba and São Paulo/SP with São Paulo, so the CEP lookup can fill state and city. The helper should accept other states.

Today StateAndCity(city) runs under a lock on admin. It looks up "Estado Teste" on the CMS Estado menu and posts Nome=Estado Teste&Sigla=ET to /CMS/Estado/Manager if it is missing. Then it creates the municipio under that state if needed and returns the state id. The name and sigla are hardcoded, so any test that needs a real state cannot reuse it. The new headless-Chromium client form test needs PR and SP present, because the CEP box picks the state by sigla and the city by name.

I'll add state and sigla parameters that default to the old values, so existing callers behave exactly as before. Writing a second helper would duplicate the lock and the lookup-then-create logic, so I'm not doing that. The state name is used both for the lookup and for the Nome field, so the two stay in step. The city check still searches by city name across all municipios, not within this state. That is fine because the test cities are distinct. The new test should pin down that a known CEP sets Estado_ID to SP and Cidade to São Paulo, and that an unknown CEP leaves the user's choice alone.